Several Brareza.Barcoder screens no longer resolve the bare names `Resources` and `Label` cleanly, and this one is among them. The owner-picker title and the check for the "resource unavailable" name prefix need to bind to the project's string resources again. `Label` needs to mean the FenriNor forms label. The screens should build and show exactly the same text and ordering as before.

Right now this file reads `Resources.OwnerPicker_Title` and `Resources.Scanning_Value_ResourceUnavailable` and relies on `using Brareza.Barcoder.Properties` to supply the type. The code sits inside `namespace Brareza.Barcoder`, so C# looks at that namespace's own members before it checks the file's using directives. If anything named `Resources` is reachable there, the bare name probably binds to that and not to the resource class. A file-level alias would not help, because it sits at the same lower priority. Writing `Properties.Resources` resolves relative to the enclosing namespace and lands on the intended class without doubt, so I qualify every use. `Label` is a different case. Both FenriNor.Forms and probably System.Windows.Forms supply one, and a compilation-unit alias beats the imported namespaces, so `using Label = FenriNor.Forms.Label` settles it.

The same fix is needed in the sibling screens. Two places here test the unavailable prefix: building the proxy rows, and splitting selected rows so unavailable ones go after the others. Both must keep reading the same resource string. The build is the main check. Beyond that, a test should confirm that rows X (unavailable), A, B are still stored as A, B, X, and that the title text is unchanged.